The leaf parameter panels (single-leaf and double-leaf) act on every submit or cancel while they slide out. A double click, or a return signal arriving during the half-second slide-out, runs the whole handler again. That sends the command or reverts values a second time and starts another slide tween. After the first submit or cancel, nothing should happen until the panel has closed.

Right now OnSubmitButtonClick and OnCancelButtonClick return early only when the panel's GameObject is inactive in the hierarchy. Both handlers start a 0.5-second DOMoveX slide and deactivate the panel and backGround only in OnComplete. For that half second the panel is still active, so a second call runs the full body again. In submit that builds and sends a second UIAnyLeafParameter. In cancel it restores _leaf.Angle and the other saved values again. Either way it queues another tween on the same RectTransform. The shared return signal probably makes this easy to hit.

I'll add a bool _closing field. It is set right after the existing guard passes and is checked in that same guard. It is cleared inside OnComplete before the GameObjects are deactivated, so the next time the panel opens it reacts normally. Checking whether a tween is running on the RectTransform would also work, but it ties the guard to DOTween state. An explicit flag is clearer and covers submit and cancel alike, so a cancel during a submit slide-out is also ignored. One edge case: if the tween is killed before it completes, _closing stays true. That path still needs a look. The double-leaf panel has the same handlers and needs the same change. A test should click submit twice quickly and assert one command is sent, then confirm the reopened panel accepts input.